The class that builds each scene from code, Levels, keeps its own private copies of two small helpers that Prefabs already has: one that adds a component to a GameObject, and one that makes a 64×64 placeholder texture with a given name. Having two copies means a change to how placeholders or components are made has to be done twice, and the copies can drift apart. I want Levels to use the single shared version of each helper in Prefabs. The scenes it builds should come out exactly the same as they do now.

Right now Levels defines a private static Add<T> that only returns go.AddComponent<T>(), and a private Blank(name) that makes a new 64×64 Texture2D and sets its name. Prefabs has the same Add<T> and the same Blank, but both are private, so Levels cannot reach them. That is why the copies exist. Blank feeds the three how-to textures on MainMenuGUI and the map dots and the attack and join cursors on BattleGUI. Add<T> is used all through the scene setup.

I am making both helpers in Prefabs internal and giving Blank a short comment saying it is placeholder art. In Levels I am deleting its Blank and changing every call to Prefabs.Blank. I am keeping Levels' Add<T> as a thin wrapper that forwards to Prefabs.Add<T>. I could replace every Add<...>(x) call with Prefabs.Add<...>(x), but that touches many lines and makes the scene setup harder to read for no gain. The wrapper keeps those call sites as they are and still leaves one real implementation. I am not moving the helpers into a new utility class either. Prefabs already owns them, and internal is enough for code in the same assembly.

The behaviour should not change, because the Prefabs bodies match the ones I am removing. Each call still creates a fresh texture with the same name, so no two GUI fields end up sharing one object. Before finishing I need to check whether anything else calls Levels.Blank. It was private, so probably nothing outside Levels does. A test should build the MainMenu and Battle scenes and check that the texture fields are set, have the expected names ("Map Dot Blue", "How To Play 1" and so on), and are 64×64. It should also check that the components Levels adds are still present.